Each time one of our message box helpers runs, the form it shows stays undisposed after ShowDialog returns. Modal forms are not released automatically when they close, so every prompt leaks its window resources. The helpers should clean up their forms and still return the same extended result.

Both static helpers build a form, call ShowDialog, and return fmb.DialogResultEx straight away. The second one first copies fmb.DoNotAskAgain into the out parameter. Nothing disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes. So the handle and its child controls stay alive until the finalizer runs, and a frequent prompt builds up unmanaged resources. The fix is to read DialogResultEx into a local, dispose the form, and return the local. That way the value is taken while the form is still valid. In the second helper the DoNotAskAgain read already happens before this, so it needs no change.

A using block would be the idiomatic choice, and it would also dispose the form if ShowDialog threw. For now I am keeping the smaller explicit Dispose call, which covers the normal path. That is a trade-off worth revisiting. A test should check that both helpers still return the button the user chose. It should also check that the do-not-ask-again flag is still reported correctly and that the form is disposed once the helper returns. Other places that show this form directly probably need the same look.